The application's process exit codes are scattered as bare integers (0, 1, 2, 3, 5, 6, 7) across startup, shutdown, restart and the silent dataset update path. Their meaning is buried in comments. They should live in one named place, with no change to the numeric values callers and scripts see.

Today the main entry point returns 0 or 1 for the silent dataset update. It decides whether to apply Squirrel updates by comparing the UI exit code against a literal 3. The dispatcher exception handler calls app.Shutdown(2). The restart manager calls Shutdown(3), and App's OnStartup failure path calls Shutdown(1). The silent update manager returns 1, 2, 5, 6 and 7 for its various failures. The 2/3 pair is the fragile part: the restart trigger and the restart check are literals in different files, and only a comment ties them together.

I'll route all of these through named members on Defines so each meaning is stated once. The restart producer and the restart check in the main entry point then share one symbol. The values must stay exactly as they are, since external callers of the silent update probably rely on the 0 or 1 the entry point reduces them to. A test should pin down that mapping, in particular that a restart request still sets applySquirrelUpdatesBeforeShutdown and a dispatcher exception still doesn't. I'll also drop the literal from the restart comment.